The four call-queue lookups in this data-access class each build a start-of-day bound in a local variable named `beiliningtime`. The name is a misspelling and makes the methods harder to read and search. I want the local renamed to a plain, correctly spelled name in every method that uses it. Nothing else should change. The named queries must still receive the same start and end values under the same parameter names, and results for any date, department, caller or state must be identical. This is a readability cleanup only.

Today `GetCallQueue`, `GetAllCallQueue`, `GetLastCallQueue` and `GetCallQueuebyBK1` each declare `DateTime beiliningtime` from the passed date's short date string plus " 00:00:00". They then hand it to `SetDateTime("begiontime", ...)` on their named query, next to an `endtime` built the same way with " 23:59:59". The local name is simply misspelled. It carries no meaning, and anyone searching for "begin" or "start" will miss it. I'll rename it to `begintime` so it reads as the counterpart of `endtime`.

The code suggests a broader rename, but I'm deliberately not taking it. The query parameter string "begiontime" is misspelled too, and it's tempting to fix both at once. However, that string has to match the parameter name declared in each named query mapping. The comment in `GetLastCallQueue` says so outright: "CallERID" and "begiontime" are spelled exactly as the named query binds them. Changing the string here without also changing `GetCallQueue`, `GetAllCallQueue`, `GetLastCallQueue` and `GetCallQueuebyBK1` in their mapping would probably make NHibernate reject the unknown parameter at runtime. So the string literal stays as it is, and only the C# local changes. Fixing the parameter name, if wanted, is a separate change that has to touch the mappings.

The comments describe other problems with how these bounds are built. The round trip through the current culture's short date format is one. A row stamped after 23:59:59.000 falling outside the window is another. The one-element array for `DepartmentID` and `GetAllCallQueue` returning every department are also noted. Those are real concerns, but they change query results, and this task is meant to change none. I'm leaving them for their own work rather than mixing behaviour changes into a rename.

There is one edge case in the mechanics. In `GetCallQueuebyBK1` the declaration shares a line with `this.Session.BaseSession.Clear();`. The rename has to catch that occurrence as well as the later use in `SetDateTime`. Each method declares its own local, so there's no shared field or cross-method reference to worry about. The compiler will flag any use I miss as an undefined name. The `Clear()` calls and their placement stay where they are.

Nothing outside this file should need to change, since the name is local to each method body. It's still worth a quick search of the project for `beiliningtime`. That would catch a copy of the same pattern in another DAL class, which could be renamed for consistency, though that isn't required here.

A test should pin that behaviour is unchanged. For each of the four methods, the named query should still receive a "begiontime" parameter equal to midnight of the supplied date, along with the same "endtime", "CallState", "BK1", "DepartmentID" and "CallERID" values as before. If there's a way to stub or intercept the session's named query, asserting the bound parameter names and values covers it. Otherwise, an integration check that the same fixture data returns the same rows before and after is enough for a pure rename.